The skill area trigger code is hard to read. Its locals and lambda parameters carry throwaway names such as tempAni, tempCtr, temptempCtr, tempInfo, tempCom, hit1, hit2, and lambdas written as c or e. In several places the same kind of name is used for a character controller, a part controller, a break item and an instance model. This makes the side checks and raycast blocking logic easy to misread. I want every such name to describe what it holds, in this file and in the related controller scripts, with no change to behaviour.

This class handles a skill's area of effect. It collects characters, boss parts, break items, break objects and corpses as they enter its trigger. It then narrows them to the nearest m_TriggerCountLimit targets and fires every entry in m_FullEventInfoList against them. The logic is intricate. The names make it harder to follow, because they describe nothing. In OnTriggerStay, "tempCtr" is a CharInstanceModel in one branch and a BreakItemCtr in another. "temptempCtr" is a CharInstanceModel in the friendly branch and a CharPartCtr on layer 12. On layer 12, "tempCtr" is the model of the part's owning character. Reading the side-comparison conditions means tracing each declaration back to its type.

The fix is a pure rename that follows each variable's role. A BreakItemCtr becomes breakItem. A target's CharInstanceModel in the friendly and enemy loops becomes targetModel, which is fine because each is scoped to its own loop body. On layer 12 the CharPartCtr becomes charPart and its owner's model becomes partOwnerModel. In Init, the locals become ownerCharCtr and ownerSkillCtr. In the character-layer check, the other object's controller becomes otherCharCtr. The raycast hits become blockHit, mirrorHit and obstacleHit. In the two collider-centre helpers, the colliders become objCollider and targetCollider. The stray names follow the same pattern: the animator loop variable, the AnimatorStateInfo (stateInfo) and the split name (nameParts).

I prefer a rename over extracting helpers or restructuring. The repeated GetComponent<CharInstanceModel>() calls on m_FatherCharCtr invite caching. The two nearly identical friendly and enemy loops invite merging. Either change would alter evaluation order or null behaviour in ways a reader would have to re-verify. Keeping this purely about names makes the result easy to review. Structural cleanup can happen separately.

The edge cases are all about scope and capture. The blockHit out variable is shared by the player and NPC raycast branches, as hit1 was. The ForEach lambdas use eventInfo as their parameter, so I must check that this does not shadow a local of that name in the enclosing method. The layer 13 break-item branch also uses eventInfo inside an Any() lambda, so the same check applies. The Where(target => target) filter still relies on Unity's implicit bool conversion to drop destroyed objects. Its comment mentions the lambda text, so that comment needs to match the new name. No string literal changes: "Knockdown", "FloatKnockdownEnd", "BreakItem", "NPC" and the layer masks stay exactly as they are.

The same treatment applies to the CharCtr partial files and LandingTriggerCtr, which have the same habits: res, sres, go, player, num, flag and one-letter lambdas. I will rename only locals and lambda parameters. No public member, field or method signature changes, so other callers are unaffected. Those files need the same collision check, because they also use nested lambdas.

Nothing here should change what the game does, so there is no new behaviour for a test to pin down. What should hold is that the project compiles cleanly with no new shadowing warnings. Existing play-mode checks for skill areas should also give the same targets as before. Friendly and enemy filtering, mirror blocking, and one-time triggering of break items (HaveTriggeredBreakItem) are the areas worth a quick manual pass.